In Tools > Options, resetting the syntax-highlighting colours to their defaults does nothing. The command, comment, function, macro, operator, string and variable colours stay as the user last set them, so a user who has chosen unreadable colours has no way back to the shipped scheme. The reset should restore all seven colours to the defaults the application ships with.

The reset code assigns each colour setting from My.Settings.Default. In VB, My.Settings already is the shared MySettings.Default instance, so every line copies a setting onto itself and nothing changes. ColorChange is still set to True and SetupColorCoding and LoadColors still run, so the dialog looks as if it reset, but the samples keep the user's current colours. The real defaults exist only as the DefaultValue strings on each settings property. I will read My.Settings.Properties("ColorX").DefaultValue for each colour and turn it into a Color with Color.FromName. I will keep the existing behaviour that these writes are not saved until Save or the next Reload, and that ColorChange stays True even after Cancel.

There are two edge cases. Color.FromName only understands named colours. If any default is stored as an "R, G, B" string, it would become an unknown colour, so I need to check how each of the seven defaults is stored. DefaultValue is an Object, which probably relies on Option Strict being off. A test should set one colour to something other than its default, run the reset from the dialog, and assert that the setting equals the default again.